FormSpreadsheet's event-handler methods have meaningless single-letter names such as O, a and x. This makes it hard to see what the handlers wired to the calendar and item sub-forms actually do, or which section data the export code fetches. I want them renamed to descriptive names so the code can be read and maintained, with no change in behaviour.

In SetCalendar, FormClosingEventHandler and FormClosedEventHandler delegates are built from methods on FormSpreadsheet. The closing handler points at a method called O. SetDropDownItems builds its FormClosed delegate from a method called a. The export code elsewhere calls this.x(tableNo) and this.a(tableNo, true), and nearby comments mention "x and a". These names say nothing about what the methods do, and a is used for both the item-form closed handler and the section-rows call. That makes it unclear which method is meant. The renames I'm going with: frm_calendar_FormClosing, frm_item_FormClosed, GetSectionTable and GetSectionRows. The first two follow the usual designer-style naming for the fields _frm_calendar and _frm_item.

This is a pure rename, so the method declarations and every reference to them must change in step, and the comments that mention the old names need updating too. The handler for FormClosed on the calendar, closeDateButton, already has a readable name and stays as is. The delegates are created the same way for both subscribing and unsubscribing, so removal still works. After the rename, a build would show any stale reference that remains. A test could also check that closing the calendar and item forms still fires the renamed handlers.